MaintenanceSchedule does not build. Its code calls string lookups under many different names that do not exist in the class, and the lookup tables those decoders read are not in the project. I want the form to compile and open. Every lookup should resolve to the matching one of the class's two decoders and safely return an empty string. Readable text is not needed yet.

MaintenanceSchedule has DecodeString(index, key), which XORs both arguments with a constant to find an entry, and probably a second decoder, DecodeText, for another key range. The call sites do not use those two names, though. They use ႤႨ, DecodeStringA, ReturnTranslation, DecryptString, RM, title, ႤႳ, DecodeStringB, DecryptText, GetString and text. The data, cache and separator arrays the decoders read are also missing. I can rewrite every call site, or add thin forwarding methods. Forwarding keeps the callers untouched and makes the split explicit: the first group goes to DecodeString and the second to DecodeText, so each key range stays with its own decoder. For the tables I declare zero-filled char arrays of 14592 and 33685, one-slot string caches, and empty separator arrays. Zero data then decodes to "". The main edge case is an index past the end of a table, so each table must be at least as long as the largest offset its callers reach. Which table each decoder reads still needs a check.

ChargeObjectsTableAdapter and NetworkWizard need the same treatment. NetworkWizard also has to move from the AldaDor namespace to KennelMaster. A test should check that the project builds, that each forwarder returns exactly what its target decoder returns, and that every key pair in use yields "" without going out of bounds.